The companies request form only offers its commands. There is no way to give the organization role, a start and end date, an issue date or the output language. Users can't narrow the DFA-instruments-by-company request or pick the language. These inputs should be available, with readable Russian captions.

Right now this model holds the command actions, including DfaInstrumentByCompanyFieldsCmd, and reports CacheType.CompaniesCache. It has nothing that carries request parameters, so whatever runs the command has nothing to read for role, period, issue date or language. I'll add ValueAddress-typed properties next to the commands: RoleId as long?, StartDate, EndDate and IssueDate as DateTime?, and Lang as Language. I'm using ValueAddress rather than plain values because it probably lets each input be either a literal or a cell reference, as other models likely do. The nullable types let an empty input stay unset instead of turning into 0 or the minimum date.

Each property gets a Russian Description, since captions seem to be read from that attribute, so System.ComponentModel is needed. The Discriminators using appears unused, and I'll drop it. Lang is not nullable, so what an empty cell resolves to needs checking. The command handler still has to pass these values on to the provider, and that needs a look. A test should check that each property has its caption and that empty inputs come through as null.